When a record is renamed or edited so that list_dist carries a MediaName that no existing record has, the mock record list overwrites the first record (index 0). It should instead replace the record named by list_src. Otherwise editing any record other than the first corrupts the list.

Right now the loop over RecListAry[0] looks only for a record whose MediaName matches list_dist. If none matches, recIndex keeps its initial 0 and the later Set writes the new dictionary over the first record. The edited record is left untouched, and an unrelated one is lost. The list_src argument is never used to locate the record being edited.

In the same pass I'll record the first index whose MediaName equals list_src's, in a separate srcIndex that starts at -1. I'll use it only when isNewRec is still true, so a match on list_dist's name keeps priority as it does today. I'll compare with string.Equals, because the source name or an item's name might be null. If list_src's name matches nothing either, recIndex stays 0 and behaviour is unchanged. That is probably still worth a look, but it is outside this change. The comment about recIndex needs updating to match. Tests should cover renaming a non-first record, renaming onto an existing name, and a source name that is absent.